In the ticket-order save method, the per-sheet lock is held in a variable called `xTag`. The name is unclear and says nothing about what the object is for. Anyone checking the `Monitor.Enter`/`Monitor.Exit` pairing or the `ExpireDate` check has to work out first that this is the lock. The variable should have a name that says it is the lock, and the method's behaviour must stay exactly the same.

The method gets one object per sheet number from `LockHelper.GetLock(req.Master.SheetNo)` and enters it with `Monitor.Enter`. If the object's `ExpireDate` is set and not yet past, it exits the monitor and returns the -9 failure "3s内不能重复保存". Otherwise it sets `ExpireDate` to now plus three seconds and runs the try block, whose finally calls `Monitor.Exit`. All of this hangs on a variable named `xTag`, which reads like a tag or marker rather than the lock being entered and exited. Because it appears at the enter, the expiry check, the early-return exit, the expiry assignment and the finally exit, a vague name makes it harder to confirm that every path releases the monitor. So I rename it to `lockObj` at every use.

This is a pure rename of a local. The calls, the comparison `ExpireDate >= DateTime.Now`, the early `Monitor.Exit` before return, the three-second assignment and the finally exit all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. I notice the header comment says `ExpireDate` is cleared to null in the finally block, but the finally comment says the mark is left set. That mismatch is outside this rename and deserves its own look. Tests should behave the same as before. The ones worth keeping are a second save of the same sheet within three seconds getting -9, and the monitor being released on both the early-return path and the normal path.